Running the start twice in one process, as a test suite would with one boot per test, carries singletons from the earlier run into the later one, so the second run does not behave like a fresh start. The start is also missing many of the managers the game needs, such as game state, ticking, sprite sorting, particles, voxels and hero/minion assets. Every boot should begin clean and bring up the full set.

Right now `Game` holds a table of name pairs for the singletons the start creates, and it only covers global variables, the WWW manager and the game flow. `Boot` sets `BRIDAFEN_SERVER` when needed, calls `Host.Reset()`, hooks `Host.LoadScene` and builds the first scene. `Host.Reset` probably clears the host side only. The singletons are process-wide, so a second `Boot` finds the previous run's instances still registered. Their state, such as a server URL already fetched or a flow already past the splash, leaks into the new run. I'm extending the table with the game state (`BridafenState`), `TickManager`, `IMSpriteSorter`, the particle and voxel managers, and the hero and minion asset, icon and UI sheet managers, so later scenes have what they look up.

For the leak, I'll call `SingletonManager.ShutdownAll()` inside `Boot`, right after `Host.Reset` and before the first scene is built. I'm not doing it in a test's `Dispose`, because `Boot` is also what `dotnet run` uses, and any second boot should start clean. On a first boot there is nothing to shut down, and I still need to confirm that `ShutdownAll` handles an empty registry. The tests should run one after another, since this state is shared. Each should boot again and still see the splash, and then see a fresh server request, including a retry against a new server.